The hit zones of a customized image are set up through members of the image whose names are unclear, so nobody can tell where zones are kept or how they are reset. The image should hold its hit zones in a readable way, so dragging a needle's halves stays maintainable.

Today AddDefaultHitZones first calls Image.h(), which apparently clears existing zones. It then builds a GraphicsPath with a 2×2 rectangle at (0, -1) and registers it as IndicatorDraggableTop. AddHitZone wraps the type and path in an aw and passes it to Image.a. Neither name says what it does. I plan to give the image class its own list of hit zones, with internal operations to clear the list, add one zone, and return the zones. These two methods will then call the clear and add operations by name, wrapping each zone in a named hit-zone type built from the sub-hit-test type and the path. The getter returns a copied typed array, so callers cannot change the list behind the image's back.

The clear at the start of AddDefaultHitZones has to stay, or repeated calls would stack duplicate zones. The same cleanup reaches the sibling class, where Image.c() and Image.b() become GetImageName and MeasureSize. The hit-testing code that reads zones probably still needs a look so it uses the new getter. A test should show that calling AddDefaultHitZones twice leaves the same zone count, and that AddHitZone appends a zone carrying the given type and path.